The stock-value lookup in the inventory managers builds its response through throwaway names like `u` and `x`, and the same module has a misspelled list name for item type ids. Readers have to decode these names. The code should read clearly with behaviour unchanged.

Right now the stock lookup reads only the first column of the first row and converts it with Convert.ToDecimal, which throws InvalidCastException on a database null. It wraps the result in a SelectResponse<decimal> named `u`. The other branch reports a missing table or empty result as zero, in a variable named `x`. The two letters mean nothing and differ for the same role. I'll call both `response`. Each lives in its own if/else block, so reusing the name doesn't clash. This is purely a rename, so the null-cast behaviour and the zero fallback stay exactly as they are.

In the search code in the other manager, `_cChnanels` is misspelled. It also isn't about channels at all: it holds the ItemTypeId values 1 and 2 passed to Exp.In. Renaming it to `itemTypeIds` matches its use. A test should confirm that a stock lookup still returns the value from the first cell and that an empty result still returns zero. It should also confirm that search still filters to item types 1 and 2 with status 1.